Two things in the find/replace dialog go wrong. When it opens, the "match case" and "search in comments" checkboxes do not show the options saved on the parent form, unlike the other options. The find-what dropdown also adds new searches at the bottom, so the newest is hard to reach, and trimming the parent's history to five entries never shortens the dropdown. The dropdown should list the newest search first and stay the same length as the stored history.

When the dialog opens, the initialisation block copies the replace text, matchWhole and splitBox from fPlcForm into the controls, but it never sets MatchCaseBox or searchInCommentsBox. Those two boxes therefore start in their default state, not the saved one. I add the two assignments from fPlcForm.matchCase and fPlcForm.searchInComments beside the existing ones. AddHistory appends to both fPlcForm.findHistory and FindWhatBox.Items. When the history count goes above 5, FindAndReplaceCommon removes only findHistory[0], so the dropdown keeps growing and the two lists drift apart.

I keep findHistory ordered oldest-first, because the existing trimming depends on index 0 being the oldest. The dropdown becomes newest-first instead: I insert at index 0, and when the history is trimmed I also remove the last dropdown item. That item is the oldest one, so both lists drop the same entry. The Count > 0 guard avoids an exception if the dropdown was ever left emptier than the list. A test should open the dialog with both flags set and confirm both checkboxes are ticked. It should also run six different searches and confirm the dropdown holds five items, the newest at the top and the first search gone.